Some valid device target definitions fail to load. A slot connector that leaves out `allow_empty` is rejected, even though var connectors already treat a missing value as "true". A var connector with no `calculation_strategy` is rejected too. These keys should be optional: a missing `allow_empty` should mean empty is allowed, and a missing strategy should mean no strategy. Separately, connector display names are lost when a target goes through storage and is read back, so a derived target (like gamma built from alpha) shows connectors without their labels. Connectors should round-trip unchanged.

In the translator that turns parsed target JSON into store models, the slot branch calls `bool.Parse(connector.AllowEmpty)` directly. A slot without `allow_empty` therefore throws. The var branch beside it already uses `?? "true"`, so the two connector kinds disagree for no clear reason. The var branch also passes `connector.CalculationStrategy` straight to `From`. When the key is absent, that probably fails or builds a bogus strategy. The fix is to copy the var default into the slot branch and only call `From` when a strategy exists, storing null otherwise.

On the DAL side, the store-to-domain `From` for strategies only accepts non-null store models. It needs a nullable signature and a `null => null` arm so a connector stored without a strategy comes back without one. The domain-to-store `To` copies ids, the emptiness flag, the connections group and, for var, the strategy. It never copies `DisplayName` for var or slot connectors, so labels vanish on a store round trip. I'll add `DisplayName` to both store-model initialisers and update the doc comment. I should still check that the store model types already carry a `DisplayName` property, and check how the var `To` for strategies handles a null strategy now that one can reach it.

I'm choosing defaults over rejecting incomplete definitions. The var path already shows that a missing `allow_empty` means true, and "no strategy" is the natural meaning of an omitted strategy block.

The existing test's plc component gets two more connectors. One is a `Slot` with only a `visu_id`. The other is a `var` with a display name but no strategy. These entries also use different type-name casing, which the translator's type switch has to route correctly; I should confirm how that matching is done. The test asserts that they come out as `SlotConnector("port", null, true, null, null)` and `VarConnector("extras", null, true, null, default, "Extras")`. For the round trip, the gamma test currently compares only connector counts, which hides the lost display names. I'll split it: compare component ids and content sources, then compare the full flattened connector sequences for equality. That way, dropped names or strategies show up.